When a contract is agreed but has no active master, or no active apprentice, the warning listener fails. Nobody on that contract gets a reminder. The people who do exist on the contract should still get their notices, and the missing side should simply be left out. This matters because one-sided contracts do occur.

Right now the handler loads the status-0 apprentices, masters and plan entries for the contract. It then builds the recipient array by indexing masterList[0] and apprenticeList[0]. If either list is empty, that indexing throws before ClearWarnInfo and the reminder writing run. The existing comment even admits it throws. Only the first of each list is ever notified, and I'm keeping that rule. I'll build the array from masterList.Take(1) concatenated with apprenticeList.Take(1), projecting Name. That yields zero, one or two names without any branching. I could write explicit Count checks and add names conditionally, but the LINQ form keeps the "first of each" intent in one expression. It needs the System.Linq import. I'll also update the comment so it describes the new behaviour.

Downstream code that iterates people probably copes with a shorter array, but I still need to check whether anything assumes two entries or a fixed position for the master. A test should publish Plan.Agree for a contract that has only an apprentice. It should assert that this apprentice receives the notices meant for them. In the existing test, that means only the evaluation reminder, not the training one. The two-person case should stay unchanged.